The flight input bitmask names its flags after the boolean properties of the input struct (IsAfterburnerActive and the like). They read as state questions rather than button bits, and the packing code ends up saying every name twice. The flags should be named for the buttons themselves, and the packed bits should stay the same.

Today the packing extension builds a FlightInputMask from zero. It ORs in one member for each true boolean on FlightInput, and each member carries the same name as its property, so a line reads "if IsAirBrakeActive then mask |= IsAirBrakeActive". The mask is a set of button bits and should not look like a copy of the predicate. I am renaming the members in the enum definition to Afterburner, AirBrake, PrimaryFire, SecondaryFire and FreeLook. Here I only change the references. I am not adding aliases next to the old names, because two spellings of each bit is exactly the confusion I want to remove.

The risk is that the rename changes bit values or misses a reference. Each renamed member must keep its old numeric value so the encoding stays the same. Any unpacking path and any tests that name the old members probably need the same update, and I still need to check where those are. FlightInput is gaining sub-tick bytes in the same piece of work, so the constructor order the comment warns about needs a check. A test should pack each flag alone and read it back, and it should pin the all-false input to a zero mask.